When preparing the DIOT (the Mexican monthly report of operations with third parties), a captured expense only records subtotal, IVA and total, with no per-rate breakdown. There is no way to split that expense across the 16 %, 8 % and 0 % rates. The amounts end up declared in the wrong column. We need each expense distributed by rate from its IVA, and inconsistent amounts flagged with a readable warning.

This namespace already has the DIOT logic and the extranjero check based on XEXX010101000 or país de residencia. An expense, though, only arrives with subtotal, IVA and total. To fill a DesgloseDiot I have to infer the rate from the IVA. If the IVA is zero or negative, the whole subtotal goes to tasa 0. If the IVA is about 8 % of the subtotal, everything goes to tasa 8 as border-region IVA. The tolerance is the larger of 0.05 and 0.05 % of the subtotal, so rounding on large amounts doesn't fail the check. Otherwise I assume 16 %: the base is the IVA divided by 0.16, and whatever is left of the subtotal goes to tasa 0. A remainder of a cent or less is dropped as rounding noise. If the implied base exceeds the subtotal by more than 0.05, the data are inconsistent. I still declare everything at 16 % and attach a message with both amounts rather than throwing, so the report can be generated.

If subtotal is zero I use total minus IVA, floored at zero. All amounts are rounded to two decimals with AwayFromZero. Callers still need a look to see where this gets wired in. Tests should cover no IVA, exact 8 %, pure 16 %, mixed 16/0, a one-cent remainder, an IVA above 16 % with its warning, and a missing subtotal.